A VIN query started from the home page carries only the manufacturer and the VIN, so it does not open that manufacturer's catalogue. When opening a catalogue is refused, the loading border also stays on screen. The query should open the right catalogue, and a refused open should leave no loading indicator behind.

The handler builds a menu model from the incoming query and passes it to OpenCytaRex. When the query comes from the home page, the model has a ManufactualId but no AuthCode, ID or EpcName. OpenCytaRex then runs CheckAuth on an empty author code, which probably fails. That failure path closes the mask but never collapses MainVM.MainBorderVisible, so the loading border is left showing. The menu's catalogue list already records, for each catalogue, an EpcAuthor equal to the manufacturer id. So before opening, I look up that entry with DataLoader.GetCytaRexByManufacturer and copy its ID, EpcAuthor and EpcName into the menu.

I fill these in only when AuthCode is blank and ManufactualId is present, so queries that already carry a full catalogue behave as before. If a manufacturer has no catalogue, the lookup returns null and the menu stays as it is. OpenCytaRex then takes the failure path, which must now also collapse the border. A test should check that A002 resolves to catalogue 8, "刹车片", and that F01 resolves to nothing.